In the GSM configurator's direct communication class, the overridden Open, Close and Send methods each store the awaited result in a temporary variable only to return it on the next line. This is needless noise. The methods should return the awaited result directly, with no change in behaviour.

Each of the three overrides builds a Func delegate around its private task method: OpenTask, CloseTask or SendTask. It awaits InvokeFunc with that delegate and its arguments, assigns the result to a local named res, and returns res. The local adds nothing, because it is never inspected or transformed, so the two statements can become a single return of the awaited call.

I am keeping the await and the async modifier rather than returning the Task straight from InvokeFunc. Dropping them would change how exceptions surface and how the state machine behaves, and that is more than a tidy-up should touch. The argument lists stay exactly as they are, including the cancellation token passed to Open and Send and the phone number for Send. Close still passes no token. Nothing else needs to change. Existing tests of Open, Close and Send should pass unchanged, since each still yields the MessagingResult that InvokeFunc produces.